When a report config has an empty or missing Table, it loads with no column groups, yet column groups are still reported as present. The flag should say groups are present only when there are several, or one with a name, so reports without groups are handled as such.

Today the load sets Stats.ColumnGroupsPresent from ColumnGroups.Count != 1 || !string.IsNullOrEmpty(ColumnGroups[0].Name). The first clause guards the index into the list, but it also makes zero groups count as present. An empty or missing Table therefore looks like a config with real groups. Code that reads this flag probably takes the grouped path and expects groups to exist, so the flag should be false here.

I'll spell out the three cases: more than one group means present, exactly one means present only if it has a name, and zero means not present. The Count == 1 check comes before ColumnGroups[0], so the index stays guarded. The list is still not cleared before loading, so a second load still appends groups. I'll update the comment to match. The related template check in FinalXmlDocProc, which now accepts a single worksheet, still needs a look alongside this. Tests should cover all four cases: an empty Table, a missing Table, one unnamed group, and one named group.